On the sale-company form, the role-based rules misfire because the code compares the user's `BusinessOrganization` against the wrong roles. Its comments name Main, Senior, Sub and Service users, but the checks use `Company` and `Organization`. Some conditions repeat the same value on both sides of an `||`, and some `else if` branches can never run.

As a result, Sub and Service users are not locked to their own dealer and branch, and Main and Senior users do not get the dealer list rebound when they change company. Each role should get the behaviour its comment describes.

Today every role check in this form tests `BusinessOrganization.Company` or `BusinessOrganization.Organization`, and the branches don't line up with the comments beside them. In the company-changed handler, the first condition is `Company || Organization`. The `else if` below it tests `Organization` again, so the Sub branch, including its handling of a cleared company (`companyID == 0`), can never run. `GetUserDestiny` has the same problem: its outer check is `Organization || Organization`, and its last `else if` for the 主机厂 case also tests `Organization`, so that branch is dead too. The branch-reset method near the end starts with the same doubled `Organization || Organization` condition.

The cause is simple: the role constants are wrong, while the structure is right. The comments say plainly what each branch is for. Main and Senior users may pick any dealer. Sub users are bound to their own dealer and branch. Sub and Service users keep a fixed dealer. The 服务商、销售商的总公司 branch, which reads the "A10" relation, is the Main case. The 主机厂 branch simply enables `cobSaleCompany`, which is Senior. So I will keep the control flow as it is and replace each constant with the role its comment names: `Main`/`Senior` for the rebind, `Sub` for the fixed-dealer lookup, `Sub`/`Service` for the outer checks, `Main` for the A10 lookup and `Senior` for the unrestricted case.

I considered merging or reordering branches to remove the duplicates. That would mix a restructure with what is really a label fix, and it would hide whether each comment still holds. Swapping only the enum members keeps the intent readable and easy to review.

There are a few edge cases. Once the Sub branch becomes reachable in the company-changed handler, the `companyID == 0` path really runs, so a Sub user clearing the company must empty both selectors rather than look up a person record. Service users reach the outer block in `GetUserDestiny` but not the inner Sub branch, so what they get there needs a look. A role that is none of Main, Senior, Sub or Service falls through every branch and leaves `cobSaleCompany` in its designer state, which is probably fine but worth confirming. Sibling forms have the same kind of mislabelled checks and get their own role names (`FOURS`, `DLR`, `TCB`, `BASE` and so on). I should also make sure `Main`, `Senior`, `Sub` and `Service` are real members of `BusinessOrganization` with the intended meanings.

A test should run the form once for each role. For Main and Senior it should check that changing the company clears `qsDealer` and `qsBranch` and rebinds the dealer source. For Sub it should check that the dealer and branch are filled from the person record and locked, and that a zero company empties both. For Main it should check that the A10 relation drives `cobSaleCompany.Enabled`, and for Senior that the combo is enabled. For Sub and Service it should check that the branch reset only restores the start-up branch when `qsBranch` is enabled.